Spokomat cannot save a complete wheel setup and reload it later, so every rim, hub, spoke, nipple and tire input has to be entered again. Users want saving and loading, and a clear status message when a file is no setup or lacks values.

This file holds the language routines of Form1. One German and one English block set each user-facing string, such as warnmissrimhole. The new load feature reports two cases on StatusBar1: a file that is not a setup at all, and a setup that loaded but lacked some values. Those messages have to follow the chosen language like every other warning. So I add warnloadnosetup and warnloadmissing to both blocks, next to the existing warnmiss strings. The fields themselves are declared with the setup code.

The loader probably appends the file name, or a space-separated list of missing control names, after these texts. So the "no setup" text ends in ": " and the "missing" text ends in a colon, with the loader supplying the space. Tests should pin the exact German strings: the status text equals "Setup geladen, es fehlen Werte für: txtrimweight", and it starts with "Keine Setup-Datei: ".